The QAT customize menu item classes and their UI element are each declared in a single piece today. That means any further members for them, such as platform-specific or separately maintained behavior, have to go into this one file. We want these types, along with the matching ribbon menu item types, to accept members from other source files without changing their existing behavior.

Right now QatCustomizeToolMenuItem, QatCustomizeHeaderMenuItem and QatCustomizeHeaderUIElement are ordinary class declarations. The compiler therefore rejects a second declaration of any of them elsewhere. The same holds for RibbonMenuItemBase and its derived menu items, and for the ribbon UI elements such as MinimizeRibbonUIElement. The work that needs extra members on these types probably lives in other files, so each of these declarations has to allow that.

The simplest route is to mark every declaration partial and keep its access level, base class, abstract modifier and constructors exactly as they are. Subclassing or wrapping these types would mean changing who creates them. Moving all the new code into this file defeats the point of keeping it separate. One thing to watch is that any part of a partial type that states an accessibility or base class must agree with the others, so the new parts in other files cannot declare a different one (internal versus public), though abstract need not be repeated for RibbonMenuItemBase. For testing, the build succeeding is the main check, along with confirming that the QAT customize menu and the ribbon context menu still behave the same.